When a procedure set is linked as an enhanced document, the list of choices should leave out any set that is already the enhanced set of another, meaning its config points back to a source. Offering those sets lets users build invalid chains of enhanced links.

The cached Get() in DocVersionInfoList returns every DocVersionInfo, whether or not it is itself an enhanced set. What tells them apart is the config. When DocVersionConfig.MyEnhancedDocuments.HasSourcePointer is true, the set is already enhanced from a source, so it should not be linked again. I want a static helper that builds a new DocVersionInfoList from Get() and keeps only the entries without a source pointer. The list is read-only, so I set IsReadOnly to false while adding and back to true before returning it. That way callers get the same read-only contract as the cached list. I build a new list rather than filter the cached one in place, so the shared _DocVersionInfoList stays whole for everyone else.

A test should pin down that a set with a source pointer is left out, and that sets with no enhanced config at all are kept. The UI that offers the choice of set still needs a look so it can switch to this list.